The poomsae score calculation stores each formatted average of the accuracy and presentation totals in a local named `second1` or `second2`. That name says nothing about what the value holds. The same pattern repeats in each averaging block: three judges, five judges with high and low dropped, and the two item-by-item trimming paths. Anyone reading or auditing the scoring has to trace each expression back to learn which string is accuracy and which is presentation. The locals should have names that say what they are. Every computed score must stay exactly the same.

Each scoring path does the same thing. It computes an average over 3 for accuracy (from TotalA) and for presentation (from TotalP) and passes each to MainWindow.GetScoreString2. It parses each resulting string back with float.Parse and multiplies by 10 to get ArgA and ArgP. ArgT is then ArgA + ArgP, and FinalPoint is ArgT - Deducate. The paths differ only in the averaging expression. The three-judge path divides the raw totals. The five-judge path subtracts minValue_A/maxValue_A and minValue_P/maxValue_P. The two item-level paths subtract every per-item Max_*_Temp and Min_*_Temp for the CA/CP items and for the FA/FP items.

The only problem is naming. In every block the intermediate strings are called second1 and second2. "Second" suggests a second round or a time value, and neither is true here. The first string is always the formatted accuracy average and the second is always the formatted presentation average. In the FA/FP item-level block the expressions span several lines. A reader has to scroll back through them to tell which variable feeds ArgA and which feeds ArgP. I'll rename them avgAText and avgPText. The A and P match the existing TotalA/TotalP and ArgA/ArgP convention, and the "Text" suffix records that these are still strings, not floats. The other files getting the same kind of cleanup use the same approach, for example ss/ss1 becoming enNames/krNames and initval becoming placeholderItem.

I considered two alternatives. One is inlining: nest the GetScoreString2 call directly inside float.Parse and drop the locals. That works in the three-judge case but buries the long trimming expressions inside two more calls, so it would be harder to read. The other is removing the string round-trip entirely and working with the float average directly. I'm keeping that out of scope. The round-trip through GetScoreString2 probably exists to apply that method's rounding or formatting before scaling, so removing it could change published scores. This change must not alter a single result, so the round-trip stays as it is.

Each block already declared its own second1/second2, so the blocks are separate scopes, and reusing avgAText/avgPText in each one should compile the same way. I still need to check that no field or enclosing local called avgAText or avgPText exists that the new names would shadow or collide with. The multi-line continuation of the FA and FP expressions only needs the declaration name changed. The arithmetic inside stays character for character the same. Both uses of each variable, the declaration and the float.Parse call, have to be renamed together in every block, or the build breaks.

Nothing else depends on these names because they are method locals. The comments around each block explain the worked examples and the GetCA/GetCP and GetFA/GetFP assumptions. They do not mention second1 or second2, so they stay accurate as written.

A test should pin down that the outputs are unchanged in all four paths. With three judges and accuracy totals 7, 7 and 8, the sum is 22, so ArgA should come from GetScoreString2(22/3.0f) times 10. With five judges and accuracy totals {7,8,6,8,5}, dropping 8 and 5 should give 7.0 before scaling. The item-level paths should be checked with per-item maxima and minima set. For each case the test should assert ArgA, ArgP, ArgT and FinalPoint against values captured before the rename, so that any accidental swap between the accuracy and presentation strings fails at once.